When an argument passed through to HPUpdate ends in a backslash, such as a directory path like "dir\", the quoted parameter string is misparsed. The trailing backslash escapes the closing quote, so that argument and the ones after it get merged. Trailing backslashes should survive intact so that each argument reaches the tool separately.

Today every argument after the action is wrapped in double quotes and joined with single spaces. Internal quotes are not escaped, and that rule stays as it is. The problem is the standard Windows command-line parsing rule: backslashes placed right before a double quote are read as escapes. So "dir\" "c" becomes \" followed by more text, and the argument boundary is lost. The fix is to count the run of trailing backslashes in each argument, which is the length minus the length after TrimEnd('\\'), and append the same number again before adding the closing quote. 2n backslashes followed by a quote then parse back to n literal backslashes and a real delimiter. Backslashes in the middle of an argument are not next to a quote, so they need no change, and arguments with no trailing backslash are left untouched. I'm not doing full escaping of internal quotes here; that is a separate decision. I'll update the comment to describe the doubling.

A test should run the tool with "/HPUpdate", "dir\\", "c" and check that it receives two separate arguments. With the existing fake tool, that probably shows up as exit code 2.